When the service call that loads the on-board senior officer list fails with anything other than a cancellation, the view model's busy indicator is never cleared, so the screen stays stuck as busy. A failure should release the busy state and allow a later retry.

Today, when _onBoardSeniorOfficer is null, the method calls AddIsBusy, renews the cancellation token, and awaits the service. Only OperationCanceledException is caught. Any other exception, such as a network or service fault, escapes before RemoveIsBusy runs. The busy counter stays unbalanced and the UI stays busy. The existing comment even states that pairing gap outright. I want every failure path to reach RemoveIsBusy. I'll also make sure a failure leaves _onBoardSeniorOfficer null, so the next call fetches again instead of caching an empty or partial list.

I could wrap the call in try/finally around RemoveIsBusy, but that would still let the exception propagate to callers, and they probably don't expect it. So I'll add a general Exception catch next to the cancellation catch, and leave the field untouched there. I also need to update the comment so it describes the new pairing guarantee. A test should make the service throw a non-cancellation exception and then check three things: the busy state returns to idle, the list is still null, and a second call invokes the service again.